In the serial configuration model and the config form, the data-bits setting is misspelled "datebits"/"DateBits" in the field, the combo box and the grid column names. This makes the code misleading and hard to search. Rename it consistently to "data bits" without changing the byte layout or the UI behaviour.

The serial config model has a public byte field named datebits. It is read from offset index + 2 in the parse routine and written third in ToByte, between parity and stopbit. The form mirrors the misspelling in cbxDateBits and the grid column ColDateBits. "Date" is plainly a typo for "data": the combo items are 8 and 7, and the column header reads 数据位. I'll rename everything to databits, cbxDataBits and ColDataBits. This is a pure rename. Offsets, the six-byte length check, field order in ToByte and the stored combo-index semantics all stay as they are, so the wire format is unaffected.

Every reference has to move together. That covers the two places that build a model from the combos, the grid-row fill that indexes Cells by column name, the combo-selection restore, and the designer. In the designer, the Name strings must change as well as the field names. Cells["ColDataBits"] is a string lookup, so a mismatch would only fail at runtime and the compiler would not catch it. Any other code that reads datebits probably needs a look too. A test should round-trip a six-byte buffer through parse and ToByte and confirm that byte 2 lands in databits and comes back out unchanged.